In the temperature combo box of the kinetic sizing properties page, once the text grows past 4 characters every key press is swallowed. The user can then no longer correct the value with Backspace or Delete, or confirm it with Return. Editing and confirming should keep working at that length.

The key handler swallows a key (sets e.Handled and returns) in two cases. One is when HelperForCheckUserInput.CheckCharIsValidForTemperatureField(e) returns true. The other is when the RadComboBox source's Text is non-null and its Count() exceeds 4. The length check doesn't look at which key was pressed, so once the text is longer than 4 characters the field is stuck. Backspace and Delete, the keys needed to shorten it, are blocked as well, and so is Return.

The smallest fix is to exempt Key.Back, Key.Delete and Key.Return from the length clause only. The helper clause stays as it is, so whatever it rejects is still rejected. I'd rather not touch the helper, because it probably has other callers. I'll also update the comment, which currently describes the old behaviour.

Tests should pin down that, with text longer than 4 characters, a digit key is still handled while Back, Delete and Return are not. One thing remains unclear: selecting text and typing over it at that length is still blocked.